Starting or continuing a chat from the main page can crash the app or leave it stuck. If the chat-initiation request to the server throws, for example on a network failure, the app can go down instead of reporting a problem. When the server returns an error, the send button is not re-enabled, so the user cannot try again. A contact whose "both initiated chat" value is missing can also make this path fail. Failures here should leave the page usable, allow a retry and be reported to crash tracking rather than silently swallowed.

In both chat-initiation branches of the view model, a new Thread runs an async lambda that awaits App.restmanager.Chatinitate and then hands the response to Device.BeginInvokeOnMainThread. Nothing guards that await. An exception there escapes an async void lambda on a background thread, which probably takes the process down. The outer try in the second branch cannot help, because it only covers the synchronous work that starts the thread. Its catch is also empty, so anything it does catch disappears without a trace. In the main-thread callback, the error branch shows alerts but never sets MakeSendButtonEnable back to true. The button was probably disabled before the request, so it stays disabled. Separately, the condition for the second branch calls bothInitiatedChat.ToLower(), which throws if the server leaves that field null.

I'll wrap only the awaited call in try/catch and, on failure, build a Chatinitate whose error is ex.Message. That sends exceptions down the existing error branch on the main thread, so I don't need a second copy of the UI handling inside the catch. The Likeresult, Getuser, Rateuser and DatingAnswer calls elsewhere are getting the same treatment, so the code stays consistent. The error branch will set MakeSendButtonEnable = true first, before any alert or Profiledelete handling. A synthesized message won't equal "TOKEN_PASSED_ID_NOT_FOUND", so it falls through to whatever the remaining else handling does, and I still need to check that this is reasonable. For the null field I'll treat a null bothInitiatedChat as "false", so such a contact takes this branch. The empty catch will record to Crashlytics with the tag "MainPageViewModel". I need to check that the bare Crashlytics.Instance reference resolves in this file, since the other files use CrashlyticsKit.Crashlytics.

A test should make the rest manager throw and then check three things: the app does not crash, the error branch runs on the main thread, and the send button ends up enabled. It should also cover a server error reply and a contact whose bothInitiatedChat is null.